The test world cannot yet exercise the game's progress screens. A level scene has a bare pause screen with no quest log. The HUD lacks the secrets counter, skill, potion, item-obtained and quest-notice widgets. The persistent managers have no bestiary. Loading the credits scene builds nothing for the end-game statistics, and the King cannot jump. We want loaded scenes to come with these pieces so tests can cover them: quest ordering, selection and descriptions, bestiary kills and visibility, on-screen notices, and end-of-game figures. Without them, regressions in these screens go unnoticed.

The scene builder hooks `SceneManager.sceneLoaded`, always calls `Managers()`, and calls `LevelScene()` for every scene that is not the menu. The managers object carries GameManager, PipelinesManager, SoundManager, AchievementController and ProgressController. In a level, `GUIManager.PauseScreen` is just an asleep object named "Pause screen". The HUD has only the dark matter and healing widgets. The King has health, soul, pause and item magnet components but no jump. So any test that opens the quest log, counts kills for the bestiary, shows a notice or reaches the credits finds nothing to drive.

For the credits, I add a scene name constant, "FinalCredits", and branch on it in the load handler after `Managers()`. The branch has to return early. Otherwise the `!= Menu` check would treat the credits as a level and build a King and HUD there. `EndGame()` builds a "Credits" object with `ProgressEndGame` and four TextMeshProUGUI children. These are wired through `With` using the component's serialized field names, so "hitsRecievedText" keeps its spelling. A mismatch there would probably only surface at run time.

The bestiary controller goes onto the managers object before ProgressController. I place it there in case progress reads from it; that still needs a look. Rather than grow `LevelScene()` further, I move the pause screen into its own `QuestLog()`. It keeps the "Pause screen" name, so anything that looks it up by name still works. It attaches `QuestListMenuHUD` with its viewports, content, scroll arrows and description text. A small local `Rect` helper gives top-left pivots and sizes. The list content is 1800 tall in a 300 viewport, and the description is 600 in 300. That makes scrolling reachable in tests instead of everything fitting at once. The quest item prefab is made with `Engine.NewPrefab` so it is not live in the scene. It carries a RectTransform, an Animator (the test reads its "status" integer), a LayoutElement, and Icon and Title children under `QuestItem`. The list can then instantiate it and toggle the title per row.

The HUD gains `SecretsHUD`, `SkillsHUD` and `PotionHUDScript` with three potion animators. It also gains `ItemObtainedInfoText` with short letter timings so tests stay quick, and `QuestInfoText` on a "Quest notice" text. `SkillsHUD` shares the HUD animator and gets plain white and red colours for normal and parry. `QuestInfoText` resolves quest titles through `QuestManager.Instance` and queues notices. That is why the quest manager must exist before the HUD runs; `Managers()` already creates it ahead of the level. The King gets `CharacterJump`, which some of these widgets or level code probably expect.

Edge cases: `Managers()` is still called for the credits scene. If the managers already persist across loads, it should not double them; I need to confirm what `Asleep("GameManager")` does on a second load. The quest list holds fewer started quests than rows, so unused items must render with their title hidden rather than being absent.

Tests should pin down several things in the quest log. Started quests come out in the expected order, finished last. The first item is selected and its read flag is saved. Pushing the vertical axis moves the selection at once, then again after an initial delay, then at a repeat rate. The description shows the current stage left-aligned and earlier stages faded. For the bestiary, kills are counted and saved per enemy key, and an enemy becomes visible only at its threshold. For the credits, loading "FinalCredits" yields a `ProgressEndGame` with its texts filled.